The intelligence task module still uses old names for the task type and status enums and an old money enum for the store purchase cost. Those shared definitions have been renamed and moved to common resource IDs, so this code is out of step and probably does not build. The module needs to use the current names with no change in behaviour. Pirate detection, the "not started" gating on send and move, the any-status exception for hero verify tasks and the wolf fleet lookup must all work as before. The store task purchase must check the player's gem balance.

This module checks task config types and task status in several places. The pirate check compares `cfg.Type` against `IntelligenceTaskType.Pirate`. Sending a task requires `IntelligenceTaskStatus.NoSend`. Moving a task requires the same status unless the type is `HeroVerify`, which can be moved in any status. The wolf fleet search looks for the first task that is still `NoSend`. Buying store task slots checks affordability through `IsResEnough((int)MoneyType.DropCoin, cost)`. The enum members and the money enum these lines use have been renamed or replaced in the shared definitions. Related modules are moving to common `ResID` constants at the same time. The chest, starfish, union, union ship and speed-up code are being updated alongside.

I will point each reference at the current name rather than add compatibility aliases. Aliases would keep two names for one meaning and hide later drift. The new names map one to one: the kill-pirate type, the hero-verify-monster type and a not-started status. The comparisons and their direction stay exactly as they are, including the `!=` in the send and move gates and the `&&` that exempts hero verify tasks. For the purchase I switch to `ResID.GEM`, the resource ID used for gem costs elsewhere, and drop the int cast. I still need to confirm with the config owners that gems are the intended currency. I also need to check that the server deducts the same resource, or the client check will disagree with the real charge.

Tests should cover these cases. A not-started task can be sent, and a task in any other status is rejected with `ErrCodeIntelligenceTaskStatusNotMatch`. A hero verify task in a non-initial status can still be moved, but other types cannot. Pirate detection returns true only for the kill-pirate config type. The wolf fleet lookup picks only not-started tasks. A gem balance below `CalcBuyStoreTaskNumCost` returns the resource error. Anything else still referencing the old names probably needs a project-wide search.